The set-type names used across the view models are inconsistent. The P25 conventional set is called P25CONV_FREQSET in its grid's make-global and make-local calls, P25CONVENTIONAL in a type switch, and P25C when a new set is created. Every place should use one name per kind of set, so that make-global, make-local and type checks all refer to the same type.

In this view model, when HighLightedP25ConvSets is non-null and non-empty, the selection is handed to BaseSet.SelectedP25ConvSets. It then calls BaseSet.MakeGlobal or MakeLocal with SetType.P25CONV_FREQSET and clears the selection. Elsewhere the same kind of set goes by other names. New P25 conventional sets get SetType.P25C, and a switch that dispatches on BaseSetViewModel.Type matches P25CONVENTIONAL. With three names for one type, a set created under one spelling may never match the case written under another, and the dispatch inside MakeGlobal and MakeLocal probably has the same mismatch. I would rather settle on one short member per set (P25CONV here) and point every caller at it than keep aliases in the enum. Aliases would leave the spread of names in place.

The same rename has to happen in the other set grids too: EGROUP, EAGROUP, CONV, PHONE, IDEN, P25GROUP, TRUNK, plus the creation code and the switch. Any remaining references to the old names still need a look. I leave the ordering of setting and clearing SelectedP25ConvSets as it is. A test should pin down that a P25 conventional set created with type P25CONV reaches the P25CONV branch of the switch, and that make-global and make-local on highlighted P25 conventional sets act on those sets.